The flight merchant loaders still cast the cache lookup result to SearchItemCache and each cached entry to ItineraryResultBase. Those casts look left over now that the cache types are presumably strongly typed. They add noise and hide type mismatches from the compiler. Remove them without changing behavior.

At the moment, this loader reads the shared per-search cache with GetAvailableItemToMemCached(cacheKey) and casts the result to SearchItemCache. It then walks sItemCache.Result, casting each entry to ItineraryResultBase. It drops entries with no results that belong to this MerchantId. If the accessor really returns SearchItemCache and Result is a typed collection of ItineraryResultBase, which I believe it now is, both casts do nothing. An explicit cast would also turn a future type mismatch into a runtime InvalidCastException instead of a compile error. So I'll drop the casts and keep the declared local types as they are. I won't switch to var or touch the loop.

The null and count checks, the HasResults/MerchantID filter and the Remove call all stay the same. The sibling flight loaders carry the same pattern, so I'll clean them up together. A test should show that, for a shared cache key, only this merchant's empty entries are removed. Other merchants' entries must remain.